Grid code that works with DataGridView rows can already tell when a row is an email, but it has no matching way to tell when a row is a chat. It also has no short way to read a contact row's Id or an arbitrary property cell as text. Callers end up repeating cell lookups inline. I want those checks and reads available in the same style as the existing email check.

The row extensions today include an email check. It reads the Media cell, calls ToString on its value, and compares it to MediaType.Email case-insensitively. They also include GetId and GetFilePath. Chat rows need the same treatment, so I'll mirror the email check using MediaType.Chat. That keeps both media checks consistent, including the case-insensitive comparison. The chat check inherits the email check's assumption that the Media cell value is non-null, since it calls ToString directly.

Contact grids key their Id column by ContactPropertyName rather than PropertyName. So I need a separate contact Id reader. It takes the value with an "as string" cast, which yields null for a missing or non-string value instead of throwing. A general reader that takes a PropertyName should use null-conditional ToString, so an empty cell returns null rather than failing. Tests should cover a chat row with mixed-case media, an email row that is not treated as chat, a null cell through the generic reader, and reading a contact Id.